The CRM network client has several receive-path problems. A Korean body that arrives split across reads can come out garbled, because a multi-byte character cut between reads does not reassemble. A peer that resets the connection is not reported as a lost connection, so the UI never hears the link went down. Calling Disconnect while the reader is handling a request can crash the process with an unhandled exception. The parser's tests should also cover a frame with a bad header, and a body containing backslashes. Receiving should stay correct and never take the service down.

Today the message handler keeps a partly received body as a string in dicParsedData["CONTENTS"]. When more bytes come in, it re-encodes that string to UTF-8, appends the new bytes, and decodes again. If a read ends in the middle of a Korean character, the first decode already turns the partial sequence into a replacement character. Re-encoding cannot bring the original bytes back, so the body is wrong and LENGTH, which counts UTF-8 bytes, never matches. The fix is to keep appending to the raw rcv_data buffer and decode the whole buffer each time, so the string is always built from the real bytes. The strongest test feeds a frame to PutData one byte per call, which cuts every multi-byte character. It checks that this body, and one delivered in a single read before it, both arrive whole.

The reader loop catches SocketException, logs it and breaks, but only logs. A reset from the peer lands there, and no NetworkStatus(false) is raised, so listeners still think they are connected. I want that catch to raise NetworkStatus(false) as well. To test it, I accept the connection, set a zero linger on the peer socket and close it, which sends a reset rather than a graceful close. The test expects true first and then false.

Disconnect is the harder case. It currently closes the whole TcpClient. If the reader thread is inside a RemotePatRequest handler, or a reply is being sent, it next touches a client whose socket is gone. That surfaces as an exception the loop does not catch, and on a background thread that ends the process. I prefer to close only tcp.Client in Disconnect, so any later Receive or Send gets ObjectDisposedException. The reader gets its own catch for that, which logs the message and breaks without raising status again, since Disconnect already raised NetworkStatus(false). The reader then closes its own TcpClient instead of Disconnect doing it.

That raises a second problem. After a Disconnect followed by ConnectServer, tcp may already point at a new client while the old reader is still unwinding. The reader should close the client it started with, held as curTcp. If tcp is no longer that client, it should return without touching isConnected or the reconnect logic, which belong to the new reader. The test for this wires RemotePatRequest to call Disconnect, sends a REQ/PATIENT frame, and waits for the ObjectDisposedException message in the log. That message is taken from a freshly built exception, so the test does not hard-code the text. I also want a failed connect to close its TcpClient, and the RcvBuffer log line to decode only readLen bytes instead of the whole read buffer.

For the parser I widen the existing tests rather than adding many new ones. The non-numeric LENGTH test becomes a malformed-header test. It adds a frame whose magic is MSGX rather than MSGP, and requires that the buffer is dropped and the following REQ/PATIENT frame still parses, giving two results in order. Whether the current code already rejects a wrong magic needs a look while I work on it.

The two-frames-in-one-read test switches its first body to JSON containing a Windows path with backslashes. The frame separator is two backslashes, so a body holding them is exactly where a split that runs past the header would go wrong. Body and content type of both frames must come through unchanged.